The print template summary in the configuration wizard shows the wrong options. A template with high resolution, serial print or index plot switched on shows none of those labels, and a template with them switched off lists them as if they were enabled. The summary should name exactly the options that are active. This matters because users check this text to confirm a template's settings before saving. A wrong summary can lead them to change the configuration by mistake, or to trust one that is wrong.

The summary text is built by string concatenation. For each of IsHighResolution, IsSerialPrint and IsIndexPlot, the ternary returns an empty string when the flag is true and returns the localised label plus ", " when it is false. The branches are swapped, so the option list names exactly the flags that are off. The likely cause is a simple mix-up of the true and false arms. The resource keys and the separator look correct.

The fix is to swap the arms in all three expressions, so the label appears only when its flag is true. I am keeping the rest as it is: the isNotHighResolution alias (its name is unclear, since it now holds the label when high resolution is on), the trailing ", " after each entry, and the check that adds Environment.NewLine before the plot category only when scalesPrintScales is not empty. Reworking the separator handling or renaming the alias would be cleanup beyond this bug.

Edge cases follow from the swap. With all three flags off, scalesPrintScales is now empty, so the category line gets no extra newline. Before, that case listed all three labels. With all three on, all three labels appear. Any single flag on produces just that label and its trailing comma. Anything that reads this summary, or a test that checks its exact text, probably needs a look because the output flips. A test should build the model with each combination of the three flags and assert that exactly the enabled labels appear, in the order high resolution, print series, index plot. It should also assert that the newline before the plot category is present only when at least one flag is on.